The generated Cydetec agenda classes have several related faults. The full XML rendering of an agenda-settings request fails when Identificatie or Instellingen is null, and it does not match the path-specific rendering of those elements. String values such as ZenderIP, OntvangerEntiteit and the triage Naam fields go into the XML unescaped, so a value containing characters like & or < gives malformed output. Status.Equals(null) throws instead of returning false. Cloned triage chapters, and chapters whose Klachten are set from a plain collection, end up with complaint lists that are not linked back to their owner. All of these should behave consistently.

Today the root branch of XMLInnerText in Cydetec_Agenda_SetAgendaInstellingen_Verzoek builds the Identificatie and Instellingen elements inline. It wraps _Identificatie.XMLInnerText("") and _Instellingen.XMLInnerText("") in hand-written tags. Each object is dereferenced without a check, so a null one throws a NullReferenceException. The "/Identificatie" branch already has a null form that returns a self-closing element, and the existing comment admits that the two renderings differ character for character. I will have the root branch call XMLInnerText("/Identificatie") and XMLInnerText("/Instellingen") instead. That gives one place that knows how each element is written, null handling included. The comment on the empty form then only needs to say that it ends with a line break. I still need to check that a "/Instellingen" branch exists and handles null the same way. I also need to check whether the non-null "/Identificatie" output carries a line break the root output never had before.

The string fields are concatenated straight between tags: ZenderIP and OntvangerEntiteit in the request, Naam in Triage_Hoofdstuk and in Triage_Klacht. Any ampersand, angle bracket or quote in those values produces XML that a parser rejects. System.Security.SecurityElement.Escape is already in the framework and replaces exactly those five characters with entities, so I will route each non-null value through it. The null branches still write self-closing elements, because Escape is only called on non-null values. Other string fields in this file probably need the same treatment, and I should look for them.

Cydetec_Agenda_Status.Equals(other) calls other.Enumerator() without checking other first. A null argument therefore throws, where the IEquatable contract expects false. A ReferenceEquals guard at the top fixes that. I use ReferenceEquals rather than == so that a user-defined equality operator on this type cannot send the call back into Equals.

In Triage_Hoofdstuk.Clone, the cloned Klachten list is written to the backing field, and the comment says this skips the setter's re-parenting. So the copy's list, and probably its complaints, still point at the original chapter. Assigning through the Klachten property lets the setter do the re-parenting. I need to confirm that the typed setter sets Parent and FieldName on the list and on each complaint, and does not clone again or fire change notifications in a way that matters during Clone.

The untyped setter that takes an IEnumerable has the same gap. It creates a fresh ListCydetec_Agenda_Triage_Klacht but never sets the list's FieldName, ParentClassIdentifier or Parent. I will set them to "Klachten", enumOBRIFEN_Object.Cydetec_Agenda_Triage_Hoofdstuk and this, so that a list built this way looks like one assigned through the typed property. Whether Add re-parents each complaint is something I still need to check in the list class. The cast to Cydetec_Agenda_Triage_Klacht stays, so a wrong element type still throws InvalidCastException.

Tests should cover several cases. The root rendering with a null Identificatie and a null Instellingen should produce self-closing elements, not throw. The Identificatie part of the root output should equal XMLInnerText("/Identificatie"). A ZenderIP or Naam such as "a&b<c" should come out as entities. Status.Equals(null) should return false. A cloned chapter's Klachten.Parent should be the clone and not the original. After assigning a plain collection to Klachten, the list's Parent, FieldName and ParentClassIdentifier should all be set.